Switching the Photon server region from the dropdown does not reliably reconnect to the chosen region. Disconnecting takes time, so the immediate attempt to connect again runs while the client is still connected or tearing down, and the client can end up offline or on the old region. Picking a region should always leave the player connected to that region, whether or not they were connected when they picked it.

Right now `SetPhotonServerSettings` calls `PhotonNetwork.Disconnect()`, sets `FixedRegion` and `DevRegion`, and then calls `PhotonNetwork.ConnectUsingSettings()` straight away. Photon's disconnect is asynchronous. The connect request probably arrives while the client is still connected or disconnecting, so Photon likely rejects or ignores it and the new region never takes effect. The fix is to wait for the disconnect to finish. When `PhotonNetwork.IsConnected` is true, I set a static `reconnectPending` flag and disconnect. The `OnDisconnected` override clears the flag and calls `ConnectUsingSettings`. When the client is not connected, there is nothing to wait for, so I connect directly. The region settings are written before either path runs, so the new connection picks them up.

The flag is static because `SetPhotonServerSettings` is static. It also has to be cleared before reconnecting, so that any later unrelated disconnect does not trigger an unwanted reconnect. Photon.Realtime is needed for `DisconnectCause`. `OnRegionChanged` and `SaveServerName` still run right away, not after the reconnect, so the comment about saving should say that. A test should cover two cases: a region change while connected produces exactly one reconnect to the new region, and a region change while offline connects directly. A plain disconnect with no region change must not reconnect.